Reopening the member list under "I can do" shows every entry again on top of the existing ones, so rows pile up each time the list is refreshed. The list should show each member exactly once per display, however many times it is opened or updated.

Right now the display routine loops over voList and calls NGUITools.AddChild on the grid for each item. It sets each row's name to the member id, which GoOnClick later parses back. Nothing ever clears rows from an earlier call, and the comment even admits it: showing the list again duplicates entries. The rows are tracked in lvlandGoldItems, so that collection already holds exactly what needs removing.

Before building new rows, I'll walk lvlandGoldItems and destroy each entry through NGUITools.Destroy, then clear the list. I'm not reusing existing rows, because the row count changes between calls and id-based naming would have to be redone anyway. I skip null entries because a row may already be gone if the grid or scene was torn down. I should check that every new row is still added to lvlandGoldItems, or the cleanup will miss them. I also need to check whether the grid should reposition after the destroy. A test should open the list twice and assert the child count matches voList, including when voList is empty.